Achievement51's rocket-damage check compares the weapon type against bare numbers such as 14, 13 and 31. Readers cannot tell which weapon each number means, and the check silently breaks if the weapon numbering changes. The comparisons should name the weapons they refer to.

Right now the handler in Achievement51 gets the ragdoll from Game.instance. If the ragdoll is on a rocket, it sets m_fireDamage, m_ligtingDamage, m_piranhaDamage or m_acidDamage when weaponType equals 14, 13, 21 or 31. The same kind of magic number appears across the other achievements. I am swapping the ones that already have WEAPON enum members for casts of those members: FIREGUN for 14, SHOCK for 13 and POISON for 31. I am doing the same in Achievement34, 46, 6 and 3, so that all the comparisons read the same way everywhere.

I am leaving 21, the piranha, as a literal. I can't confirm which enum member matches it, and guessing would risk changing behaviour. I still need to check that the enum values of FIREGUN, SHOCK and POISON really are 14, 13 and 31. A test should confirm that each weapon attack on a rocket still sets the same flag it set before.